The layout helper class in the FreeAllConverter main form is hard to read and maintain. Every small wrapper takes parameters named `e` and `o` (even a column index or a width), so call sites and signatures say nothing about what is being passed. `GetControlName` returns `object`, so callers must cast it back to `string`. Methods like `ArrangeControls` each cast `host` to `Main` themselves. I want these helpers to be self-describing and the form reached in one consistent way. Layout, widths, visibility and column sizing must behave exactly as they do today.

Right now the nested helper is a set of thin static wrappers, each marked `MethodImplOptions.NoInlining`. Each one casts an `object` argument to `Control`, `ListView`, `ColumnHeader`, `ListViewItem` or one of the collection types, then reads or writes one property, or calls `Refresh`. The parameters are `e` and a second value `o`, whatever they hold. So `GetColumnHeader(object e, int o)` takes a column collection and an index, and `SetControlWidth(object e, int o)` takes a control and a width, but the signatures don't say so. The instance methods that use these helpers both open with `var main = (Main)host;`. `ArrangeControls` then also does `(string)GetControlName(main.presetCombo)`, because `GetControlName` is typed to return `object` even though `Control.Name` is a string.

The need is only readability and consistency. None of these wrappers is doing anything wrong. I'll rename each parameter after what it actually is: `control`, `listView`, `columns`, `column`, `items`, `item`, and for the values `index`, `width`, `height`, `top`, `location`, `size`, `visible`. The casts inside stay exactly as they are, so behaviour cannot drift. I'll also type `GetControlName` as returning `string`, which lets `ArrangeControls` drop its cast.

For the repeated `(Main)host`, I'll give the class a single typed `main` member that the methods share, instead of re-casting in each method. Keeping the per-method local would be the smaller edit, but it leaves the same cast in every method. The member needs to be in place and set before `ArrangeControls` or the column-width method runs. I still need to look at how `host` is assigned, so the cast moves to that one place. If `host` could ever be something other than `Main`, the failure would appear where that member is set rather than inside these methods. That is probably fine, but I'll check.

I'm deliberately keeping the `object`-typed parameters and the `NoInlining` attributes. Tightening parameter types to `Control` or `ListView` would be a bigger change. It would also alter what every caller has to pass, and that goes beyond a rename. The same renaming is happening in the sibling helper code for the web client, proxy, dialog and tool-strip wrappers, so the naming style should match across them.

Other things to check: any caller that passes arguments by name as `e:` or `o:` would stop compiling after the rename, so I'll search for those. Existing callers that still write `(string)GetControlName(...)` will keep compiling with a redundant cast, and I can clean them up. A caller that stores the result in an `object` also still works. Anything that looks these helpers up by name through reflection would only care about method names, which stay the same, but that also needs a look.

A test should pin down that nothing observable changes. `GetControlName` should return the control's `Name` as a string. `ArrangeControls` with `hideCategory` true and false should give the same locations and widths as before. That includes the restore case its comment describes: an initial X of 200 and a current X of 120 give a shift of 80, so a width of 300 returns to 220. The first-column width logic should still take the full-width branch when `fileList` has no items, and should still find its stored width keyed by the column's `ToString()` text.